When the user confirms deletion of the NH 1120 screen, the cleanup step does not match the fields the screen now holds. It still clears the override on a field that appears to be retired (the IRC 179 expense amount) and the word-pad note on another (interest and dividends under RSA 77). It leaves behind the overrides and word-pad notes on the other-deduction lines, the federal non-recognition adjustment, and the asset, depreciation, gain/loss and business-expense adjustment lines. After a delete, stale overrides and notes can survive and reappear. Deleting the screen should clear every override and note for the fields the NH 1120 screen currently carries.

Today, after frmObj.ShowDialog(), if BraneNo.gblnWarningConfirmInd is set, the handler calls BraneNo.DelOverrideFieldOnDelScreen and BraneNo.DelWordPadFieldOnDelScreen once per field, for form "nh", table "nh_1120", key "1001". Then it calls CalculateRefundMeter(). The list is hard-coded, so it drifts whenever the screen's fields change. That has happened here. nh_1120_IRC179_ExpAmount and nh_1120_intrstdivs_RSA77 are still in the cleanup list, but the screen's current fields probably no longer include them. Meanwhile the newer lines are missing from the list entirely.

I'll keep the existing pattern and edit the lists. In the override group, I swap the IRC179 entry for nh_1120_Other_Deduction and nh_1120_Ded_OtherItem. In the word-pad group, I swap the RSA77 entry for nh_1120_FedNon_RecogIRC, nh_1120_elrevan_inc_assets, nh_1120_ded_bas_incr, nh_1120_dep_amor_fed, nh_1120_adj_gain_loss, nh_1120_ded_assist_pay, nh_1120_ded_bus_exp, nh_1120_add_bus_exp and nh_1120_13_bus_exp. One option would be to build the list from screen metadata or loop over an array. That would be cleaner, but it changes the shape of this handler and probably of its siblings for other screens. It is more than this fix needs. The neighbouring calls such as Fed_Tax_Inc, NHnetNOL_dedn and qualiinvcap_ret stay exactly as they are.

The main risk is the field names. Each string has to match the column or field ID the screen and the override/word-pad storage actually use, including case. A misspelling would fail silently and leave stale data behind. I need to check these names against the screen's field definitions. I also need to confirm whether the two retired fields could still hold data in older returns. If they can, dropping them from cleanup would leave orphans, and keeping them alongside the new ones might be the better call. I also want to confirm that the new override fields really carry overrides and the new word-pad fields really carry notes, rather than the other way round.

To test this, I create a return, put an override and a word-pad note on each new field, and confirm the delete. Afterward, nothing should remain for key "1001", and the refund meter should recalculate. If the user cancels the warning, everything should stay untouched.